Two file helpers misbehave. FindFiles on a folder should list every file in it and its subfolders, the way GetAllFiles does, but today it returns only entries with one fixed name. SetLastWriteTime and SetLastModified can store the wrong time when given a DateTime whose Kind is unspecified. Both should do what callers expect, and tests should pin that down.

FindFiles in Bridge passes the literal "HandleSafeModeUpdate" as the search pattern to FileHelper.GetFiles, so it matches only that one name. GetAllFiles passes "*" and returns everything. FindFiles should behave the same way, so I switch it to "*". In the cleanup test, after deleting logs and temporary files, FindFiles should return exactly the single remaining file, keep.txt, matching GetAllFiles. The setters call File.SetLastWriteTime and then File.SetLastWriteTimeUtc with the same value. The UTC call runs last and decides the stored time, so an unspecified time gets read as UTC and shifts by the machine's offset.

I could drop the local call altogether. Converting the value with ToUniversalTime before the UTC setter is smaller and keeps both calls consistent. An unspecified Kind then converts as local, which is the usual expectation. The test sets an unspecified time and reads it back with File.GetLastWriteTime. Then it does the same through SetLastModified one hour later, so both setters are covered.